In UIVoiceCtrlNew, StopAnimation does nothing visible when the voice widget has no finish-flag child: the speaker animation keeps running and stays visible after playback stops. Stopping should still hide and reset the speaker icon whether or not a finish mark exists, so widgets without one behave correctly.

Right now StopAnimation sets m_IsPlaying to false and then returns early if either FinishFlag or SpeakerAnim is null. The early return is too broad. FinishFlag is only needed for one step, turning the finish mark on. Deactivating the SpeakerAnim GameObject, calling Reset and clearing its callback do not depend on it. So a prefab without the finish mark leaves the speaker animating even though m_IsPlaying says playback stopped. I will keep the early return only for a null SpeakerAnim and put a null check on FinishFlag around the single SetActive(true) call. Making the finish mark mandatory would break widgets built without one, so I am not doing that. The older UIVoiceCtrl has the same combined guard and should get the same change so the two controls agree.

I have not checked what the non-force else branch does with FinishFlag. It needs a look in case it also dereferences it unguarded. Tests should cover three cases. A null FinishFlag with force true must hide and reset the speaker without throwing. When both are present, the finish mark must still turn on. A null SpeakerAnim must still just clear m_IsPlaying.